The XML serialization methods across the generated GeneXus programs each name their locals differently. Some use memoryStream and xmlWriter, others use xmlWriterSettings or ws. That makes near-identical code hard to compare and review. I want one short set of names everywhere — stream, writer, settings — with behaviour and output left exactly as they are.

Each of these methods follows the same steps. It builds an XmlSerializer with sNameSpace and writes into a MemoryStream through an XmlWriter whose declaration is left out when includeHeader is false. It maps the empty prefix to sNameSpace, seeks back to the start, reads everything with a StreamReader, and closes the stream. In this file the locals are memoryStream and xmlWriter. Elsewhere the same roles carry other names, so the copies read as different when they are not. I'll rename memoryStream to stream and xmlWriter to writer here, and the settings variable to settings in the files that declare one. streamReader and the return variables stay as they are.

It is a pure rename, so I am not taking on related cleanups like wrapping the stream in a using block or flushing the writer explicitly. That would change behaviour and deserves its own review. Every reference has to be updated, including the Seek, the StreamReader constructor and Close. Otherwise the build fails. Any existing serialization test should still give identical output both with and without the header.